The product lookup methods in ProductManager are hard to read because their locals have generic names. Count variables are called `num`. One amount is also called `num`, but it is a double. Products are called `productIAPCurrencyPremium` and `productIAPCurrencyPremium2`. In `get_discounted_product` especially, it is hard to tell which value is the target amount and which product is the discounted match. Please rename these locals to say what they hold, without changing any behaviour. These methods feed the shop, so any change in results would be a regression.

Five methods in ProductManager share one shape: `get_vanilla_iap_currency_premium`, `get_available_products_card`, `get_available_products_chest`, `get_available_products_iap_currency_premium` and `get_available_products`. Each reads the length of a product array into an int named `num`. It then sizes a List with that value, loops from 0 to below it, calls `refresh()` on each entry, and adds the entry when availability holds. For `get_vanilla_iap_currency_premium` the entry must also be IsVanilla, and for `get_available_products` its `Amount.PlayerResourceType` must match. The name `num` says nothing about the value, which is simply the element count.

`get_discounted_product` is the worst case. It declares a double `num` and scans `m_products_iap_currency_premium` for the first product whose ProductVariant equals the requested variant. It stores that product's CurrencyPremium amount, from `get_amount` with the `true` argument, and breaks. A second loop returns the first product that is IsVanillaDiscount and whose amount compares equal to the stored value. The two loop locals, `productIAPCurrencyPremium` and `productIAPCurrencyPremium2`, differ only by a digit. That hides the fact that the first is the source product and the second is the candidate discount.

I'll rename the locals in place. `num` becomes `count` in the five list builders. In `get_discounted_product` the double becomes `amount`, the first loop's product becomes `product`, and the second becomes `discounted_product`. I considered folding the five near-identical builders into one generic helper, or rewriting them with LINQ. I'm not doing that. A helper would change code structure rather than naming, and LINQ would add allocations and could change when `refresh()` runs compared with the availability check. Here the order is refresh first, then test, and that has to stay. The rename is meant to produce identical behaviour.

Behaviour edge cases stay as they are, and I'm not fixing them here. If no product matches the variant, `amount` stays at 0.0, so the second loop may return a discount product whose amount is zero, or null. The equality is an exact double comparison after casting. The first loop stops at the first variant match. The second returns the first qualifying discount. I'm also keeping the pre-sized List capacity and the indexed array access.

The new names must not collide with anything else in scope. `count` and `amount` are method locals. Any class member with the same name would be shadowed, but the code reaches fields through `this.m_...`, so that is harmless. Still, I should probably check that nothing in these methods needs an unqualified member named `count` or `amount`. The same naming cleanup is happening in ChestManager, where the loop locals over the chest data become `arena_data` and `arena_chests`. That work is separate, and nothing outside these methods refers to their locals.

No test should see any difference. If tests exist for this, they should pin down that each getter returns the same available products in array order. `get_available_products` should filter by resource type. `get_discounted_product` should return the IsVanillaDiscount product whose premium amount matches the given variant's product, and null when none matches. A build plus those checks should be enough.